The end-to-end race test checks the car's speed, the distance travelled and the HUV kill, but it never looks at what the player sees on the race screen. A broken HUD could go unnoticed. The test should confirm that the race screen shows the speed in km/h, the distance, a draining fuel gauge, the carried turbo item, and the result of the last random box picked up.

At the moment the race test drives the car for a while and then checks three things. Speed has risen (speed < stock.curSpeed), TotalMoved has grown, and GameRecord.Inst.distance equals the moved total. Later it checks the HUV is dead, the score gained at least 10 per maxHitPoint, and EngineLoop.Exceptions is empty. Nothing reads the UI. My plan is to assert directly against the labels and sprites the HUD components own. SpeedInfo's UILabel should read curSpeed * 3.6 truncated to int and formatted "D4". Distance's label should match distance.Thousand(), which is probably the same formatting the component itself uses. FuelInfo's UISlider value should be below 1 after driving. The UIIngameUsableItem slots should hold exactly one sprite, "I_cs_turbo".

This depends on the HUD having refreshed within the same frame the car values are read, so an update lag could make it flaky; that still needs a look. The random box check goes after the kill, because by then the car has driven through boxes. I check that exactly one child under UIRandomBoxResult is active, rather than a particular sprite, since what a box gives is random. The test needs System.Linq for Select and Cast, which the file probably already imports.